StageAdapter is currently an empty placeholder. It declares an empty MiniMapType enum and an empty WorldMapAreaData class, and nothing else. Because of this, the field screen has no way to hold the warp data the server sends with the area‑warp menu. That data is the warp points, the warp cost and the current world area. The field also can't switch between the corner minimap and the large map, open the world map or the minimap warp list, or learn which destination the player picked. These pieces are needed so players can see their surroundings and warp between areas from the map screens.

Right now the class is only a shell. MiniMapType has no members and WorldMapAreaData has no fields. Anything that wants to ask the stage about map state, or hand it warp data, has nothing to talk to. The surrounding pieces are WorldMap.WorldMapControl, MiniMapWarpControl and MiniMapNewControl. They probably expect real types here: a minimap mode with None, MiniMap and BigMap, and a warp‑point record. That record needs an id, a stage index, a world area id, a name, an x/y/z position, and flags for unlocked, visited, current place and transfer stone.

I'll make the adapter the single owner of this state. Data arrives in one call, setWorldMapData. It takes the cost, the current world area id, the list of areas and the vector of warp points. Read‑only properties expose these to the controls. I keep the misspelled WolrdMapPlayerInfo property name because other code probably already refers to it; that needs a check. For the minimap I store the current mode. I push it to a MiniMapNewControl found with FindObjectOfType, and skip it when none exists, so the toggle is harmless outside the field. isMinimapOpened reports true for the big map or an open warp list, so the field can block its own input while either is up.

The world map is a prefab added under the UI root. The control fades out on its own, so I don't want a separate close callback. Instead isWorldMapOpened checks IsClose, restores the camera mask, destroys the object and clears the reference. Whoever polls it does the cleanup. openWorldMap and openWarpList both bail out when something is already open, so repeated taps don't stack windows.

The warp list shows only points in the player's current world area. The m_samePlace entry supplies the current index, and a missing one leaves -1. The buttons have to match the order given to MiniMapWarpControl.SetParam, so rotateSetting builds them from that same filtered vector. It normalises the x/z positions into the fixed list area minus a margin, with +z drawn at the top. There are edge cases. An empty list gives a zero‑length array and an early return. When every point shares one x or one z, I place it at the middle instead of dividing by zero. If player info hasn't arrived yet, openWarpList does nothing.

Selection works as a toggle. Tapping the same index again clears it, and tapping the frame clears it too. Close destroys the warp list and asks the world map to close, then calls isWorldMapOpened to tidy up at once. Warp stores the chosen point and then closes. getWarpRequest hands the destination over once and clears it. That way the field loop can poll for it without sending the warp twice, and without the map windows having to know the network code.

A test should pin down a few things. The warp list must contain only the current area's points, in order, with button positions inside the margins, including the case where all points coincide. A second tap on the same index must deselect. getWarpRequest must return the destination once and then null. isWorldMapOpened must clear the reference once the map reports it is closed. The world map control and MiniMapWarpControl also need to call these Tap methods, which I still need to wire up.